Credential callbacks passed to LogIn cannot receive any caller-supplied state, so providers have no context to work with. LogIn's callback should accept a state argument, and AutoWindowsAuthentication's AutoLogIn must keep logging in with DefaultUserName in place of the Windows account name.

AutoLogIn passes the private GetUserCredentials method group straight to LogIn, along with null and an out providedUserName. It reports success when LogIn returns a null or empty message, and LogIn throws if a user is already logged in. Once LogIn's callback takes a state parameter, that parameterless method group no longer matches the delegate. The doc comment also says the method "hides" the base GetUserCredentials. Because the method is private, that wording is probably misleading, and it may stop being accurate anyway depending on how the base class changes. I will reword it to say what the method does: it supplies DefaultUserName, and AutoLogIn logs in with it.

I could give GetUserCredentials a state parameter, but it has no use for one. So I will keep its signature and wrap it in a lambda that ignores the state. The null second argument still goes to LogIn, and the success check stays as it is. The base LogIn and any other callers still need a look. A test should check that AutoLogIn logs in as DefaultUserName, returns true on an empty result, and still throws when a user is already logged in.